The stamp-card QR test checks the decoded payload only in pieces. It compares the first five lines, checks that two lines merely start with "m:" and "nu:", skips one line entirely, and then compares the tail. A wrong image name, card number or business line could go unnoticed. The test should pin down the whole payload exactly, line by line.

The test decodes the QR image from the view with ZXing, asserts the QR_CODE format, and splits the text on Environment.NewLine. It then checks the payload in fragments. It compares the first five lines via Take(5) and only prefix-checks lines[5] and lines[6] with StartsWith. It never looks at lines[7] at all, and it compares the rest via Skip(8). So the image name, the card number and whatever sits at index 7 are barely tested or not tested, and an extra or missing line in the middle would shift things without a clear failure.

The fixture data is deterministic: the image "coffee1.png", number "D1021" and business "Bean Coffee". So I can assert one full expected array against lines, including the trailing empty string from the final newline. The latitude and longitude stay as SplashActivity.latitmain and longitmain, because those are runtime values. Comparing the whole array also catches a wrong line count. With no Take or Skip left, the System.Linq using becomes unnecessary and can go.